The environment data builder still uses the old names of program-type and synchronization-type enum members that are being renamed across the product. It needs to follow the new naming so it builds again and produces the same environment data entries as before.

Right now this code creates a program of type ProgramType.Normal. From that program it gets the EnvironmentProgramHandler and the DspCommand BlackboardSynchronizer. It then formats the entry with PresetFormatter using SynchronizationType.OnlyUpdated, so that only commands that were updated are written. The shared enums are being renamed. The sound program type becomes SoundProcessing and the "only updated" mode becomes Incremental. Elsewhere, NotSet becomes Unknown and the main-app boot type becomes BootType.Normal. I am updating the references rather than keeping the old names as aliases. With BootType now using "Normal" for something else, an alias on ProgramType would probably keep a confusing name alive.

The risk is meaning rather than syntax. I still need to confirm that SoundProcessing still yields a program that carries the EnvironmentProgramHandler and the synchronizer, since FirstOrDefault would otherwise quietly return null. I also need to confirm that Incremental still means updated commands only, matching the comment. The other call sites change together with this one. A test should build an entry for a known preset and check that the handlers are found and that the formatted bytes are unchanged.